The connect-timeout error code 1460 is typed as a bare number in catch blocks across the RemoteTools, Hyper-V and VMware code. That makes the meaning unclear and lets copies drift apart. Every timeout or unreachable-endpoint mapping should use one shared, named definition of that code.

In this RemoteTools file there are three catch blocks that build a VmException with ErrorScope.VM and the literal 1460. Two handle TimeoutException and one handles EndpointNotFoundException. The same literal shows up in the Hyper-V and VMware files. One comment there even warns that 1460 has to be kept the same in every catch that maps a TimeoutException, which is exactly the fragility I want to get rid of. I'm defining the code once as a constant on VmException, E_CONNECT_TIMEOUT. That keeps it next to the type that carries it, where these call sites already reach. Error 232 in the Hyper-V KVP path is moving to a VMErrors entry, so there are probably two homes for codes. I'll follow that split rather than merge them.

The value must stay 1460. The scope argument must stay unchanged at each site, since it differs by site (VM here, Communication or Host elsewhere). Callers that compare against 1460 keep working. A test should assert that a TimeoutException or EndpointNotFoundException still produces error code 1460 with ErrorScope.VM. The existing comment that mentions "code 1460" can stay as it is.